When a minigame level has no losing condition, the HUD still treats it like a move-limited level. It shows a "moves left" counter and keeps updating it, which suggests a limit the player never has. Such levels should show no moves counter at all.

Right now MinigameUIHud groups GameLoseCondition.NONE together with MOVES in two places. During the per-frame update, any non-TIMED level that is NONE or MOVES calls UpdateMoves. During setup, both conditions set the lose-condition label to the localized "UI_MOVES_LEFT" text and read the move limit from mLoseVals. So a level with no losing condition shows a moves-left counter for a limit that does not exist. The fix is to test only MOVES in both branches, so NONE falls through and skips the moves display.

It is not enough to change just one of the two places. If only setup changed, the update loop would still refresh the counter for NONE levels, and the reverse leaves the label wrong. What the HUD should show for NONE, probably hiding mLoseCondition entirely, still needs a look in the rest of the setup code. A test should load a NONE level and check that neither the "moves left" label nor a moves count appears, while MOVES and TIMED levels behave as before.